On the in-game toolbar, the two progress bars do not stay joined at the toolbar icon as progress changes. When the icon slides, the bar ends that should follow it go the other way. The bars should meet at the icon, and a test should guard this.

The toolbar test for this theory only checks the icon's x position and the widths of progress_0 and progress_1. It never checks where the bars sit, so a bar that resizes from the wrong end still passes. The ends that meet the icon are the left end of the first bar and the right end of the second. The fault is probably in IF_Image3x1.SetNewWidth, whose centre shift has the wrong sign for which edge stays fixed. That needs fixing alongside the test. Because GetCenter is becoming the element's local centre, I will check HitTest and the test host's pixel lookup, since they need the world position.

I will sample both moving ends before the 600 frames and again after, using GetCenter().x plus or minus half of size.x. The amounts depend on the animation, so I will only compare directions. The test asserts that each end moves the same way as the icon, using the sign of the icon's change from its starting x. If the icon does not move, the sign is zero and both ends must stay still, which is still correct.